The mobile plugin view models no longer build against the current HMI controls library. Its popup result, toolbar navigation, access mode and notification enums now use different member names. The current output trim view model compares against a popup result that no longer exists. It needs to compile again, and confirming the trim must still stage the value.

In this view model the handler builds a multi-input popup and sets its cancel text to Texts.DismissPopupButton. It awaits popupService.ShowMultiInputPopup and returns early unless the result is PopupResult.PositiveButton. Only after that does it call StageValue with the item's value. The controls library now names the confirming result PopupResult.Yes, so this comparison breaks the build. I keep the early return and the "not confirmed means do nothing" meaning, and only swap the member to Yes. Inverting the check or matching on other results would change behaviour for dismiss and cancel.

The using for HMI.Controls.Mobile.Configurations looks unneeded. It probably no longer resolves after the library update, so I drop it. The sibling wizard view model needs the same Yes rename, plus NavigationItemType.Back, PluginAccessMode.Full and Pages.ToArray(). A test should check that Yes stages the value and that any other result stages nothing.